On the usage screen, switching to daily view and then going back to the monthly or yearly view leaves the month selection area, the 12-month and 6-month options, and the prior-year toggle hidden. Users then cannot change the range or compare with the prior year. Returning from daily mode should bring these controls back.

In this branch, the code hides the MonthlyViewToggle and DailyViewToggle. It then checks ShouldShowPriorToggle to reset togglePrior and wire the mutual exclusion with the temperature toggle. Nothing here makes UsageMonthLayout, UsageMonth12, UsageMonth6 or togglePrior visible again. The daily-mode path probably hides them. So when this path runs after daily mode, they stay Gone. Unchecking togglePrior does not help if the button is invisible.

The fix is to set the month layout and both radio buttons visible at the top of this branch, before the checks that follow. Then any later check that hides one of them still wins. I also set togglePrior visible inside the ShouldShowPriorToggle block, so it only appears when the view model allows it. I still need to check whether toggleTemp has the same problem and whether the else path hides togglePrior on purpose. A test should switch to daily view, switch back, and assert that these controls are visible, and that togglePrior shows only when ShouldShowPriorToggle is true.